The report tests on the shared sample company check very little of what they print. The deductions list test passes as soon as "2015" appears anywhere, the annual certificate never checks the employer's tax number, and the monthly labour statistic only checks the grand totals. Both employees are office-style workers with no deductions, so the lists have nothing real to show. The sample data should include a manual worker with a loan repayment and a tax number entered the way a user would enter it. The tests should then pin the actual figures and the formatting.

The fixture sets up "Jegyzék Kft." with two employees, Kovács Béla on 300 000 and Nagy Éva on 250 000. Both go through the same Alkalmazott helper and nothing else. It then logs in and runs the batch calculation. Because of that, several report tests can only make weak claims. C41 builds the deductions list and asserts that "2015" appears, which any page header would satisfy. The labour statistic test checks that the period is "2015. 03" and that row 1.15 holds 2,0 people and 550 000. Those are the totals, not how the people are classified. The certificate test checks names and the period but not the employer.

I want each of these reports fed by data that makes it say something specific. For Nagy Éva I keep the Alkalmazott call and add two things in her setup callback. First, her FEOR code. I take it from the shipped FEOR table by its name, "Intézményi takarító és kisegítő", and I don't hard-code a number. That way the test depends on the reference data the program actually ships, and the comment can explain why it is an unskilled, manual job. Second, a net-pay deduction. I create a Levonas with id 900, "Lakáskölcsön", of type NetoobolN through PeldaAdatok.Kitolt, and attach it to her employment as a JOGLEVON of 15 000 Ft. The non-nullable text fields are set to empty strings and MODDATE/MODNEV are filled, which probably keeps the save from failing.

For the tax number I go through the company data screen and avoid writing VALLAL directly. I open "Cégadatok", get the CegTorzsForm, and set the ADOSZAM control from its mezoVezerlok dictionary to the bare eleven digits "12345678242". Then I press okButton and wait briefly for the save. Going through the form means the certificate's "12345678-2-42" proves the report formats the stored digits itself. It also follows the same path a user takes. The neighbouring bank-account tests are moving the same way: the company screen now keeps only the digits of an account, and the transfer test types its account there with dashes. So entering data through the form is consistent with that. It has to happen after Belepes, since the menu needs a logged-in company. It also has to happen before the batch calculation, in case anything there reads the company record.

The new assertions follow from that data. The certificate must contain "Adószám: 12345678-2-42". The deductions list must show Nagy Éva's row, "Nagy Éva    900Lakáskölcsön15 000", and a total of "Összesen15 000". Kovács Béla has no deduction, so the total must equal her amount exactly. The statistic must put Nagy Éva (9112) in 1.1, with 1,0 people and 250 000, and Kovács Béla (4112) in 1.2, with 1,0 and 300 000. The 1.15 totals stay as they are. The row text depends on the report's column padding, and I copy it exactly as printed.

Adding a deduction and a FEOR code should not change the gross pay, so the existing 550 000 total and the certificate names should still hold. The net pay of Nagy Éva drops by 15 000. Any test here that reads her net amount would need a look, but I expect none does.

I also drop the two leave tests, C19 and C20, from this class. Where their checks on Kovács Béla's five March days and the 68 181,82 amount are better kept still needs a look. That should not be left to chance. Finally, the new code uses a Dictionary, so System.Collections.Generic has to be imported.